The lazy-loaded foreign-key properties on the XSysClientMenu model (its ObjectMenu, Category and ACLRole lookups) break, and so do similar navigation properties on other models. They pass only a bare filter fragment such as "entryID == 5" to the DTO `_X` lookup methods, but those methods now expect a complete SELECT statement. As a result, reaching a related record through these properties fails. Every such getter should give the lookup a complete query for the right table, so related records load again across the models.

Each getter checks whether its foreign key is null. If it is not, the getter returns a cached backing field, or fills that field by calling `DTO.ObjectMenu_X`, `DTO.Category_X` or `DTO.ACLRole_X` with a predicate string and taking element `[0]`. In this file the predicate is only the condition, with nothing before it. Elsewhere the callers are inconsistent: some start with "WHERE", some with " WHERE ", some with an opening parenthesis. The lookup methods now probably run whatever text they receive as-is, so none of these fragments form a valid statement.

I could make the DTO layer detect a missing SELECT and prepend one. That would mean guessing at prefix shapes like "WHERE", " WHERE" and "(" and mapping each method to its table. Writing the full statement at each call site is more explicit, so each getter gets "SELECT * FROM tbObjectMenu WHERE …", "SELECT * FROM tbCategory WHERE …" or "SELECT * FROM tbACLRole WHERE …". I keep the existing conditions, including the casing of entryID and EntryID, and put the prefix in front. The "==" comparison in these conditions still needs a look against the target database.

The null checks and caching stay unchanged. The `[0]` indexing still assumes a matching row exists. The same fix has to reach every `_X` caller in the model files, including collection methods such as DealerPlateNumberBillingDealerPlateNumberDetailsFKs. A test should load a record with each foreign key set and confirm the related entity comes back. It should also check that a null key still returns null without querying.